The ChocoBar test class mixes the user-facing job tests with a rule-level theory that checks how each DurationLength value maps onto the Snackbar's duration, plus a small builder helper that exists mainly for that theory. The test classes should be trimmed to the job tests, without that rule theory, so each class reads as the jobs a user drives.

Right now ChocoBarTests has a static Make helper that runs ChocoBar.InvokeBuilder() with an activity, the text "No more Data" and a duration, then calls Build(). It has two callers. C1_ShowsMessageOnTheActivity uses it with DurationLength.Long, and Rule_DurationLengthValuesReachTheSnackbar uses it to check that Short, Long and Indefinite give Snackbar.LengthShort, LengthLong and LengthIndefinite. The other test classes are losing their rule tests and local helpers in the same way, so I am dropping this theory too. I have to check that no other test in the class, such as the tap-action test, still calls Make.

Once the theory is gone, Make has a single caller. I could keep it, but a one-use wrapper only hides the builder chain that C1 is really exercising. So I inline the full InvokeBuilder chain into C1, with the same text and DurationLength.Long. That keeps C1's behaviour as it is: it still asserts that activity.Content is the same object as bar.View after Show(). This means nothing in this class checks the duration mapping any more. That coverage probably has to be confirmed elsewhere or knowingly given up.